The data-profiling query goes wrong when the app runs under a culture that writes decimals with a comma, such as de-DE or fr-FR. The dashboard fills the DataProfiling.sql template with the user's fractional thresholds (for example 12.5) and quoted names. Under a comma culture the numbers come out as "12,5". T-SQL then reads that as two separate values, so the query fails to parse or returns wrong results. The filled script should be valid T-SQL whatever the machine's regional settings, and names that contain apostrophes should still work.

FetchColumnProfile in the dashboard model builds the profiling query by calling readSelectContent = readSelectContent.Replace(...) once for each placeholder in DataProfiling.sql. Its decimal parameters are probably written with a plain ToString(), which follows CultureInfo.CurrentCulture. With a comma separator, 12.5m turns into "12,5", and dropped into a comparison or a SELECT list that is broken or silently wrong T-SQL. The string parameters go through EscapeLiteral, so apostrophes in names are handled by that method, and I want to keep it that way.

The fix is to format every numeric value with CultureInfo.InvariantCulture at the point where it is put into the template. I could set the thread culture around the whole method, but that is fragile and leaks into other code. Explicit invariant formatting at each Replace call is local, and it is easy to check by reading the statements. I also have to check whether any int or double placeholders format the same way, and give them the same treatment.

For the test I do not want a database. I take the Replace statements out of FetchColumnProfile through the Roslyn-based ExtractedMembers helper and compile them together with EscapeLiteral into a Fill method that takes the same parameters. I call it with the contents of DataProfiling.sql as the template, "Order's" for every other string, 12.5m for every decimal, and default values for everything else. I switch CurrentCulture to a clone of InvariantCulture whose decimal separator is ",", then run the result through the existing ScriptDom Parse helper. A finally block puts the culture back. The test checks that the filled script parses under a comma culture and that the apostrophe still escapes correctly. Because it finds the Replace statements by their text prefix, it keeps working if placeholders are added later.